Two invoice screens each carry their own copy of the same loop that sums the grid lines' amounts (quantity × price − discount) and their taxed totals. Any change to how lines are read must be made twice. I want that sum computed once, in the shared document, so both screens total lines the same way.

Today `TaxTotals` and `TaxAndPoints` each walk `FlxInv` from row 1 while `r < FlxInv.Rows.Count`. They skip rows whose column 1 is empty and read columns 7, 8, 9 and the tax rate in 31 through `Convert.ToDouble(... ?? 0)`. The only real difference is the per-line tax step. One screen always calls `Rcaltax`. The other calls it only when `switchButton_Tax` is on, and otherwise uses `getround(amount)`. So I will give the shared document one loop that takes that step as a function of amount and rate and returns both sums. Each screen then passes `Rcaltax` or a small lambda. I am not adding two near-identical methods or a bool flag.

Inside the document, I will bound rows by `LastDataRow()` and read cells through `Number`. I still need to check two things. First, that `Number` treats null or blank as 0, as the old `?? 0` did. Second, the old loops skipped any row with an empty column 1 anywhere in the grid. If `LastDataRow()` only finds the last filled row, a blank row partway down with values in columns 7–9 would now be counted. Tests should pin down totals for both screens with the tax switch on and off, empty cells, and a blank row between filled lines.